A customer's page lists the keys linked to that customer, but there is no way to unlink a key from the customer there. Each key in that list needs a delete icon that asks for confirmation and then removes only the link, leaving the key itself in place.

ActivationsSQL builds the keys query from ACTIVATIONS_SELECT plus " WHERE 1 = 1" and the KeyFilter conditions. Its columns carry nothing that tells the grid to draw a delete action, so the customer page shows the keys without one. In the customer context I want an extra column, "delete", with the constant 1, so that the grid renders a DeleteKeyImage for each row. I add it only when idCustomerInfo is non-empty, because the general key list has nothing to unlink from. The simplest way in is to replace "CI.Country" in the select text with "CI.Country, 1 AS \"delete\"". That relies on "CI.Country" appearing in ACTIVATIONS_SELECT, and probably only once, which I still need to check.

The page's delete handling has to ask first and then remove just the tblCustomerInfoWASActivation row when the postback is confirmed. A test should open the customer page, check that both linked keys and the licence-file link appear, and request the delete. It should check that the confirmation names the key, post the confirmation, and assert that only the other key's link remains.